The world-unlock checks in the menu button scripts keep the remaining star count in a local named `cs`, which says nothing about what it holds. Readers have to work it out from the comments. The variable should be named for what it means, so that the unlock logic reads clearly and is the same in every button script.

In button_change_little_world, each unlock branch reads three or six star sums from PlayerPrefs and takes them from World1 or World2 in a checked subtraction. It stores the result in `cs`. If `cs` is positive, it sets component.LoadLevelName to "world_2_menu_alt" or "world_3_menu_alt". The value is the number of stars the player still lacks, so I am renaming it to `missingStars` in both branches. Each branch declares its own local in its own scope, so both can use the same name without a clash.

The same pattern appears in button_back_tofu, button_back_to_tofu and button_change_world. I am renaming it in those too, along with the comment in button_back_to_tofu that names the variable, so the scripts stay consistent. This is a rename only. The checked arithmetic, the `> 0` test and the scene names stay as they are, so behaviour should not change. A test for this would only need to confirm that the locked and unlocked menu choices come out the same as before.